Three places (field action display, live object value formatting, form display items) each rebuild an attachments field's serialized value into a list of file names. Each carries its own copy of that logic. Consolidate it so the name-list behaviour is defined once and stays consistent across every caller.

Right now FieldAction.ShownValue, LiveObject's formatted value path and FormDisplayItem's FileAttachments case each rebuild the same expression inline. They wrap the raw value in SerializedData, build a FileAttachmentCollection from it, select each entry's Name and String.Join the result. The only difference between them is the separator. FieldAction and LiveObject use ", " and FormDisplayItem uses vbLf. So I add a shared function on FileAttachmentCollection that takes the raw value and the separator, and I point all three callers at it. I keep the separator as a parameter rather than fixing a default, because the callers really do differ.

The empty-string guards stay with the callers. ShownValue and LiveObject already skip empty values before converting, and I don't change that. Whether an empty string deserializes cleanly in the FormDisplayItem path still needs a look. A test should pin down that a serialized collection of several files joins its names in order with the given separator, and that a single file gives just its name.